The app has no page for a lesson. A user who follows a lesson link ("lessons/{id}") gets nothing. They cannot see the lesson's title and description, play its challenges, or see how many stars they have earned. The page should show each challenge with its stars and a way to play it, and refresh the stars after play. A bad id should say the lesson is not found. The on-screen keyboard also sits at a fixed height instead of at the bottom of the screen.

In the scene setup, every page screen is built with `Ui<T>(name, _main, uxmlPath, ScreenTop)` and added to `Screens.AllScreens`. There is no entry for lessons, so a "lessons" deep link has no screen to go to. I am adding a `LessonScreen` under `Pages.Lessons` and registering it the same way, with the name "Lessons" and "UI/Pages/Lessons/LessonScreen". The core sitemap gets a matching `LessonsPage` with the path "lessons" and a new `Lessons` category. The screen reads the id from the second part of the link, and it re-renders in `OnPlayFinished` so the stars update after a challenge. I still need to create the UXML asset at that path, with `lessonTitle`, `lessonDescription` and a `challenges` container.

I am also moving the virtual keyboard. It is placed with `top: 480f`, which only suits one screen size. I will anchor it to `Screen.height - 2 * VisualElement.LineHeight` so it stays at the bottom, which probably matters now that lesson play uses the on-screen piano. Returning from play may now land on a different page, so `OnReturnedToScreenAfterPlaying` gains a `restore` flag. A test should open a nonexistent lesson and check for "Lesson not found". It should then play the first-steps Ode to Joy challenge: passing below the challenge's level should earn 0 stars, and passing at Beginner should change the lesson label from 0 to 1 of 3 stars. It should also assert that the existing "Done" flow still returns to the onboarding screen.